Nothing catches a text that the game code asks for by its LocID but that one of the language tables lacks. When that happens, the player sees the raw identifier such as "id_…" instead of a translation. I want the test suite to fail whenever any LocID the code under src/ refers to has no entry in the French or English table. Then missing translations show up before release, not in front of players.

From the existing test in SettingsTests, LocalizationManager.Instance.GetString appears to return the identifier itself when it finds no entry: id_WGL_Amazon comes back as "id_WGL_Amazon". So a missing translation fails silently and only shows on screen. A check per id would go stale as the code changes. I would rather scan the source itself. Starting from AppContext.BaseDirectory, I walk up the parent folders until I find a directory holding src/Game.csproj. Then I read every .cs file under src and collect the distinct names matched by a regex on "LocID.id_…". I assert that this set is not empty, so that a wrong root or a broken pattern cannot pass with nothing to check. This only catches literal LocID.id_ references. Ids built dynamically or passed through as strings still slip through, which I accept.

After Start(false), I set CurrentLang to FR and then to EN. For each language I assert that no id gets itself back from GetString. I report failures as "language id" strings, so one run lists every gap at once. Setting CurrentLang changes shared state, so I should check that Dispose resets the language, or the tests that run after this one may be affected.